Splitting a Sanskrit word joined with a long ಊ, such as ಭಾನೂದಯ, gives the wrong vowel. The first word's short ಉ ending and the second word's ಉ start are not recovered correctly. Joined and split forms must match, or the splitter fails on common savarna-dheerga words.

When the joining akshara carries ಊ, the split goes through the branch that picks the vowel `tem` from `currAkshara.IsDheergaSwara`. That branch is inverted. A dheerga akshara gets ಊ and a short one gets ಉ. For ಭಾನೂದಯ the ನೂ is dheerga, so the restored vowel comes out long. The expected split is ಭಾನು ಉದಯ, with short ಉ on both sides. I'll swap the two assignments instead of adding a special case for ಭಾನು. The condition itself is right and only the values are crossed. I still need to check what the short-akshara case should give. Whatever depends on it should be checked too, including the anuswara handling that follows.

Two related fixes go alongside. `Ottudada_Pada` should be reset together with `moolaPadada`. The language buttons should go through the `selectedLanguage` property. For the test, I'm adding ಭಾನೂದಯ → "ಭಾನು ಉದಯ" next to the existing ದೇವರ್ಷಿ and ಸೂರ್ಯೋದಯ cases. It pins down the short-ಉ result, and the others guard against regressions in the nearby guna paths.